On a new marriage card, typing the groom's surname and then picking his first name opens the person list already narrowed to people with that name and surname. Its quick-filter box should say which filter is active, and its drop-down should still offer the other filters by name. No test covers this today. A regression could go unnoticed: the box could come up blank or show the wrong name, the list could also match similar surnames, or the offered filters could change. We want this behaviour covered so it stays correct.

The editor tests in this class already open an editor in insert mode with OpenInsert, fill fields with Set, and check the database through Column or the UI through Ui.Messages. Dialogs are caught through the Ui.OnDialog hook. The same tools can cover this scenario: a MatrimonyEditor in insert mode, the surname typed into nazwiskoNgoEsTextEdit, then the first name chosen in indImieNgoEsLookUpEdit, which should pop up the person list.

For setup I insert a first name into IMIONA and call DictionaryRepository.RefreshDictionary("Imiona", null). Without the refresh the lookup probably would not know the new entry. Then I add two persons with that name: "Lis", the groom, and "Lisowski". The second one shows whether the filter matches the surname exactly or as a prefix. The groom must be found in the grid and Lisowski must not, and the assertion message reports both row indexes so a failure is easy to read.

The dialog handler has to be set before the first name is set, because that is what opens the form. The handler first clears Ui.OnDialog so it cannot fire again for a nested form. It reads mainGridView and quickFilterComboBox through GridSupport.Member and records the combo's Text and its item list, finds both rows with GridSupport.FindRow, and then closes the form. The assertions run after Ui.Pump, outside the handler, so a failure does not happen inside the modal callback. The finally block clears the hook and closes the editor, as the other tests here do.

The assertions pin the exact box text "Osoby o podanym imieniu i nazwisku" and the full ordered list of offered filters, from "Parafianie" through "Członkowie rodziny". A renamed, dropped or reordered filter will then show up. Joining the items needs Cast<object>() on the combo's item collection, so the file needs a using for System.Linq. Nothing outside this test file has to change.